The IQFeed connection tests only check that incoming quotes land in internal "plot" queues. They never check that the quotes reach anything the user sees. Those intermediate queues and their lock objects are being dropped from the main window, so the tests need to change anyway. After connecting with two instruments, the tests should confirm that the order-book window shows the first instrument's depth levels and that its first time frame's Volume adds up the sizes of its trades. The recording and feed-reset tests should keep working against the raw recorded feed text.

Today the IQFeed tests read the feed through a helper named Queued. It locks a field such as iqFeedLevel1PlotLockObject and decodes iqFeedLevel1PlotBytesRead or iqFeedLevel2PlotBytesRead as ASCII. Three tests depend on it. The two-instrument connect test waits until every Level1Rows and Level2Rows line of both symbols appears there followed by "\r\n". The recording test waits until all four sets of rows are queued before it inspects the file written at shutdown. The reset test waits for the reset error plus the @NQH27 level 1 rows. All three stop compiling, or stop meaning anything, once the main window no longer keeps the plot queues and their locks.

That matches what the other gateways' tests are doing. The QUAREVIA, SierraChart and NinjaTrader tests move from checking queue contents to checking the order-book window and the first time frame's Volume, which the timer fills. So the question these tests should answer is whether the timer handed the quotes on. Seeing the bytes in an intermediate list does not answer it.

For the connect test I keep the status check, "Launched, Connected", and add two conditions. The first is that DepthRows of iqFeedFormMarketDepth equals "6001.5 /60", "6001.25 /37", "6001 41/", "6000.75 55/". Those are the first instrument's depth rows: asks with the size after the slash, bids before it. The second is that FirstTimeFrameVolume(window, 0) equals the total of field 4 over the @ESH27 level 1 rows whose field 14 contains "C". Field 14 holds the message contents, and C marks a trade. I compute the expected volume from Level1Rows rather than hard-coding it, so the expectation follows the fixture data. A failure should say what was actually displayed, so the assertion message joins the depth rows and the volume. I fetch the depth form before pumping now, since the wait condition uses it, and I drop the later duplicate declaration.

The recording and reset tests still need the raw feed text, and iqFeedLevel1BytesRead and iqFeedLevel2BytesRead hold that text together with the arrival stamps. I replace Queued with Recorded, which decodes those lists without a lock object, because the plot locks it used to take are going away. Whether a separate lock guards those lists, and whether reading them unlocked while PumpUntil runs on the UI thread is acceptable, still needs a look at how the feed threads append to them. Because the recorded text carries stamps, I keep the "contains line plus \r\n" check rather than an exact comparison.

One edge case: the recording test sets iqFeedRecordData, but the reset test does not appear to. I need to confirm the raw buffers still fill when recording is off. If they don't, the reset test would wait forever on Recorded(window, "iqFeedLevel1BytesRead") and should enable recording or wait on something displayed instead. The depth assertion also relies on the fixture's level 2 rows for @ESH27 producing exactly those four levels in that order, and on the second instrument leaving the first-instrument window alone.

The tests should pin down three things. Connecting shows the correct ordered book and the correct traded volume for the first instrument. Every level 1 and level 2 line of both instruments ends up in the recorded text that the shutdown file is built from. After a reset the @NQH27 quotes are still recorded. The DepthRows and FirstTimeFrameVolume helpers probably come from the shared window test helpers, since the other suites call them the same way.